Card items in the shop need a few behaviours they currently lack. Display-only cards, like those on the conquered panel, should not react to being held. A card that cannot be queued for healing should briefly show its stat panel so the player sees why. The healing alert icon should track whether the card is damaged.

`ProductItem` already has the parts I need. The long-press behaviour lives in `_longPress`, `ShowCardInfo` toggles the details panel, `SetHealingIcon` shows the alert, and `CardManager.GetPlayerCardWithName` with `IsDamaged` gives the damage state. What is missing is a clear public entry point for each. `PanelConquered` sets a huge `pressAndHoldDelay` and then calls `jrr()`, whose name is unclear. I will give it a readable method that destroys the `_longPress` component and nulls the field. Removing the component is more reliable than relying on the delay, and calling it a second time does nothing.

For the tooltip, I start and stop the hide coroutine by its string name. That way a repeated call cancels the pending hide and restarts the two-second timer instead of stacking timers. I guard against a missing `cardInfo` and an inactive item, because starting a coroutine on an inactive object fails. If no player card matches `cardName`, the alert icon stays hidden.

Tests should check that:
- holding a display-only card does nothing, and disabling twice is harmless;
- the panel hides two seconds after the last call;
- the icon follows `IsDamaged`.